In the updater, when an error occurs (for example while checking the server version, or while downloading and applying files), the window shows the message but then stays in an inconsistent state. The progress bar stays visible and the user is left without a clear way to close. After the first error the update even carries on as if nothing happened. Updating the version in the app's .config file can also fail on comments or on entries with fewer attributes than expected. Errors should stop the process cleanly and leave the form ready to close.

Right now the first catch only calls MessageBox.Show and then falls through into the download-and-update region, so a failed version check still tries to download. The second catch also just shows the message. In neither case is the UI reset. I want both catches to put the form into a "finished" state on the UI thread through progressBar1.Invoke with a MethodInvoker. That means hiding progressBar1, shrinking the height back to 180, enabling btnCancelar with the text "&Cerrar", and disabling btnProcesar. The first catch then returns so nothing further runs. I use Invoke because this code probably runs off the UI thread. If it did not, Invoke would still work.

The .config loop iterates DocumentElement with foreach over XmlElement. That cast throws as soon as it meets a comment or whitespace node, so I iterate XmlNode instead. Inside appSettings, a node can have Attributes that are non-null but contain fewer than two entries, and then reading Attributes[0] or Attributes[1] fails. I add a check that Count is greater than 1 before indexing. Tests should cover three cases: a config with comments at the root, an add element with a single attribute, and a simulated error in either stage that ends with the close button enabled and no download attempted.